The itinerary list's selection handler picks the course-booking detail page with a bare `16` in its switch, and `obj` says nothing about what it holds. Both should be made clear so maintainers can read and safely change how each itinerary type routes.

When an item is selected, `Items_SelectionChanged` casts `SelectedItem` to `TravelItineraryResult`. It then switches on `travelType`. The value 16 (commented as 体系课程, a structured course) opens `TravelVIPCourseBookDetailPage`, and every other type goes to the general detail page. The literal 16 only makes sense through the trailing comment. The name `obj` hides what the variable holds. I'll rename it to `selectedItem` and write the case as `(int)DAL.Model.TravelType.Classes`. The cast is needed because `travelType` is an int. The print path in another file is getting the same treatment with `OrderType.Classes` in place of 16.

None of this should change behaviour, but only if `TravelType.Classes` really equals 16. I need to check that in the DAL model before relying on it. A test should assert that an itinerary with travelType 16 still opens the VIP course detail page, that other types still get the general page, and that a null selection does nothing.